Every level test (11 through 17) has its own copy of the "take a note and check its bit" helper and repeats the same portal-finish assertions with a hard-coded level index. The copies have drifted: some check exact equality, others only check non-zero, and none checks that the note panel actually closes. One shared check for notes and one for finishing the level would keep all levels consistent.

Right now Level14Tests defines a private takeNote(Element, int). It calls Play.takeNote(note) and asserts that PlayerSave.current.notesCollected[13] & bit equals bit. At the end of the run it taps L.portal and asserts that CameraControls.levelEndTimestamp > 0f and that levelFinished[13] is 1. Levels 11, 12, 13, 15 and 17 each carry their own version, with indices 10, 11, 12, 14 and 16. Level 11 and 12 only assert NotEqual(0, …) instead of exact equality. The duplication is what lets the checks diverge, and every copy has to get its index right by hand.

I'll move both checks into Play, as an overload takeNote(note, bit) and as finish(portal). They take the save slot from Menu.lastLevel - 1 so callers no longer pass it. That assumes Play.start sets Menu.lastLevel, which I still need to confirm. The shared takeNote also asserts that InGameUI.note is inactive afterward, which the old doc comment promised but never checked. Equal(bit, mask & bit) is the stricter form and is fine for single-bit values. Then each test file drops its local helper and calls the shared ones.